Blended pieces dropped on an empty inventory slot, or left in the blender when leaving it, should be kept in that slot and come out onto the worktop again as separate pieces. Identical pieces currently all come back as one object, so the others are lost.

When items are taken out of a slot, DragOutsideSystem walks `SerializedItems`. For each one it checks whether `ItemData` contains it. If so, it reuses the live entity at `ItemData.IndexOf(serializedItem)` instead of instantiating a fresh one. Two chopped pieces from the blender probably serialize to equal data. `IndexOf` always returns the first match, so every equal item resolves to the same entity and its `ViewComponent`. One object gets moved twice and the other hidden piece is never used.

The cleanest fix is to consume the matched entry. Once I have the view, I remove index from both `ItemData` and `ItemEntities` together. That keeps the two lists parallel, and the next equal item lands on the next entity. I could instead track used indices or search from an offset, but that needs extra state in a loop that already branches on `Contains`. Removing the entry also means an item with no remaining match falls through to instantiation.

A test should chop two pieces, drop them on an empty slot, and drag them onto the board. It should check that both distinct piece objects arrive.